BrownianMotion ignores an object's own rotation when only rotation noise is on: with position noise off, the noise is not applied around the rotation the object starts with. Rotation-only wobble should swing about the object's starting rotation, as it already does when position noise is also on.

Today the rest rotation, _initialRotation, is filled in only by GetInitPos. GetInitPos is called from the position branch of the fixed step, and only when position noise is enabled. The rotation branch reads that base but never sets it, as its own comment admits. So with _enablePositionNoise off, _initialRotation keeps whatever value it had and is never taken from the transform. A sprite set to 30 degrees then wobbles around something other than 30 degrees.

I could call GetInitPos from the rotation branch too, but that also captures position, which is not wanted when position noise is off. Instead I capture transform.rotation in OnEnable, next to the reset of init and the clocks. Each re-enable then retakes the rest rotation. When position noise is on, GetInitPos still overwrites it on the first fixed step, so that path stays as it is. I also update the class summary and the rotation-branch comment to say the base comes from both places. A test should turn an object with only rotation noise to 30 degrees and check that it stays within a bounded angle of that rotation.